On the Process 3 report window, when the user comes back to it from a message box or another window, the chosen customer and the item rows already added to the grid should stay as they are. Re-activating the window must not wipe or reset work in progress. This should be pinned down by an automated test.

The form's Activated handler, frmProcess3RTTNew_Activated, runs on the first show and again every time the window regains focus, for example after a message box closes or the user switches back from another window. If that handler reloads the customer list or clears the grid each time, then a customer picked in alstCustParty and rows added with btnAdd_Click are lost. The only change here is a test, so whatever the handler does on a repeat activation still needs a look against what the test expects.

The test drives the form as a user would. It shows the form, fires Activated once to stand for the initial load, picks a customer and a print item, enters 150 in txtPrintMtrs and adds the row. Then it fires Activated a second time. It checks in one joined assertion that SelText on the customer grid is still "Test S12 Customer" and that column 9 of row 0 in dataGridView1 still holds 150. The form is closed in a finally block so a failure does not leak a window into later tests.